Creating a new agency fails partway if loading the schema scripts or writing the agency row into its new database throws, and the half-built database is left behind. After that the same agency cannot be created again. A failed creation should clean up after itself so it can simply be retried.

Right now the function creates the database on the Main connection and builds CompanyConn with ConnStrFor. It then runs SchemaLoader.LoadScripts and InsertRow against the new database, and only after that does InsertRow write the row into Main. If a script or the company-side insert fails, the exception escapes with the database already created but no row in Main. A retry then probably runs into the existing database name. I'll wrap the two company-side steps so that any failure drops that database over a fresh connection to Main and then rethrows the original exception. That way the caller still sees the real error, and Main stays untouched because its InsertRow runs only on success.

Before dropping, I clear the connection pools, since pooled connections to the new database would block DROP DATABASE. I escape closing brackets in DbName for the bracketed name. A failure of the drop itself is swallowed so it cannot hide the first error. Tests should check that a failing script leaves neither the database nor a Main row, and that the original exception is the one that surfaces.